Starting a BK program by name fails on Linux and other case-sensitive file systems when the requested name's letter case differs from the file on disk, for example "BKPOS01.EXE" versus "bkpos01.exe". Windows ignores case here, and programs should start the same way on every platform.

Right now the launch code resolves lsProg against App.Path when it is not rooted. It appends ".exe" only when the bare name is missing and the ".exe" form exists, then converts backslashes to Path.DirectorySeparatorChar and hands the result straight to loInfo.FileName. On a case-sensitive file system, a name spelled in a different case than the real file never matches, so the process start fails. Callers probably pass names in whatever case the legacy data uses. FileExists is presumably just as case-sensitive, so the ".exe" fallback only works when the name already matches in case.

I'll normalize the separators first, then list the files in Path.GetDirectoryName(lsProg). If any full path compares equal to lsProg ignoring case, I use that entry's real spelling. On Windows this changes nothing meaningful. Only the file name's case is corrected, not the directory parts, and the directory has to exist or GetFiles will throw, which probably still needs a guard. The test should call StartBKProg with "BKPOS01.EXE" while the file on disk is "bkpos01.exe", and check that the script runs in the working directory.